Clicking a splash screen to skip it does not stop the splash sequence already running, so two sequences run side by side. The Main scene can load too early or more than once. A click should skip to the next splash, and Main should load exactly once.

When the splashes are loaded, the code starts ShowNextSplash with StartCoroutine but throws the returned handle away. ClickSplash then calls StopCoroutine(_splashCoroutine), which does not refer to the running sequence. So the original coroutine keeps running while ShowNextSplashClick starts another one after the 0.2 second fade. Both dequeue splashes and both reach the scene load. The fix is to store the handle in _splashCoroutine when the sequence first starts. That is simpler than keeping a flag or calling StopAllCoroutines, which would also kill the click's own fade coroutine. I also reword the comment so it says the click stops the running coroutine.

I still need to check whether ShowNextSplashClick stores its restarted coroutine in _splashCoroutine. If it does not, a second click would hit the same problem. The test clicks once, then checks that Main is not yet active 1.8 seconds later. It then checks that Main is active after a further 1.5 seconds, that sceneLoaded fired exactly once, and that no exceptions were recorded.